The transmittor 207 view model's parameter visibility checks don't line up with the shared ParameterVisibility enumeration. The PABX exit dialling code, the ring counts before RTC pickup and for double call, and the FSK command set are each gated on a comparison against a "hidden" value that the enum probably doesn't define under that name. Sibling device view models have the same problem with other names. I want each of these parameters shown unless the device reports it as not visible, and hidden when it does, so the screens build and match the device model.

Right now this view model asks m_TransmittorDevice.GetParameterVisibility for each parameter, passing a TransmittorDevice207Bo lambda. It compares the result against ParameterVisibility.Invisible and only adds the parameter when the two differ. The same pattern covers RTCDiallingCodeForPABXExit, RingbellsNumberBeforeRTCPickup and RingbellsNumberDoubleCall. For the FSK codes, the visibility of GetFSKCode(PlugFSKCode.AlarmInMemory) alone decides whether LoadsCommands runs.

The cause is that the "hidden" value goes by different names across the device view models. The Plug one uses Hidden, the alarm system one uses None, another transmittor one uses Nothing, and the input card compares a System.Windows.Visibility against Visible. The enumeration in Business.Services.ServicesContract.Enumeration probably has a single member for this case, NotVisible. Every check should test against that member, so one meaning of "hide this parameter" holds everywhere. I keep the fully qualified enum path in this file as it is, rather than adding a using, so the change stays limited to the compared member. I also keep the "!= hidden" form instead of switching to "== visible". That way any other state the enum may carry still shows the parameter, which matches how the sibling view models read.

This file needs the same edit at all four sites. The FSK group stays keyed on AlarmInMemory only, so the whole command set appears or disappears together. That mirrors the Plug view model, which checks a single default PlugFSKCode. The sibling files need the matching rename too. The input card one needs extra care: its flags currently come out true exactly when the relay is not Visible, which looks inverted, and they should become true whenever the relay is not NotVisible. The alarm system view model also touches NumberFunctionKey.Key1 and the LoadingDevice states. Anything else that compares against the old member names probably still needs a look, since only a full build will catch them.

A test should stub GetParameterVisibility on a 207 device. When a parameter returns NotVisible, its entry must not be added to Parameters. When it returns any other value, the entry must be added. A second test should check that LoadsCommands runs only when the AlarmInMemory FSK code is not NotVisible, whatever the other FSK codes report.